The POS LAN protocol response classes compare library return codes against bare numbers: 0 for OK, -72 for a missing tag, 10 as the upper bound of parseable response codes, and 1 for the base constructor's second argument. These magic numbers are hard to read and easy to get wrong. Each should be replaced by a named value without changing behaviour.

In LastTMSconnectResponse, the constructor passes a literal 1, commented as "handover", to the base constructor. The extra-text getter treats any GetStringTag result other than 0 or -72 as an error and throws; -72 means the tag is absent and leaves the text empty. The same literals recur across TransactionCancellationResponse, RefundResponse, QuasiCashResponse and probably more of the response classes, including the 0..10 range check on response codes. I want named constants: CADLib.CAD_RC_OK, CADLib.CAD_TAG_NOT_FOUND, CADLib.CAD_RC_10, and EMPTY_OUT for the constructor argument. The constructor argument should then read by name at each call site.

This only works if the constants hold exactly the old values: 0, -72, 10 and 1. Otherwise the tag-absent handling or the range check shifts. I will confirm their definitions before relying on them. The comments that still say "-72" are fine, but they could be reworded to use the name. A test should pin down three things. An absent tag still yields empty text without throwing. Any other failure code still throws. A response code just outside 0..10 still skips parsing.